In the trace view, a simple click on a field starts a drag-and-drop. A drag should begin only once the mouse has really moved. Rebuilding the column list should also repaint the event-field and column grids once, not after every change.

The mouse-move handler builds dragRect, a box of SystemInformation.DragSize centred on previousHitInfo.HitPoint. It starts the drag when that box contains e.Location, which is backwards. Any tiny jitter inside the threshold starts DoDragDrop, and a real drag that leaves the box never starts one. Negating the test follows the usual Windows drag threshold. The existing guard still applies: previousHitInfo is cleared once DoDragDrop returns, so one press starts at most one drag.

In the column rebuild, gridControlEventFields.EndUpdate and gridControlColumns.EndUpdate run right after dataEditor.InitialListColumns. That is before FillGridEventFields and filterControl.UpdateFilter, so the update block closes early and the later changes each repaint. I drop these early calls. The matching EndUpdate is probably issued later in the method, perhaps in a finally. I need to confirm that, so that BeginUpdate and EndUpdate stay balanced and the grids are not left locked. Tests should check that no drag starts inside the threshold and that a move outside it starts one.